Reading the scale in a measurement format that carries no date, such as HeightRod, currently wipes out the new measurement's date and time. The saved row should keep the date it was created with, while formats that do send a date should go on using it. Without that, readings from the height rod show up undated or sort wrongly among the user's measurements.

When ReadScale saves a reading, frmMain creates a new measurement row and then updates it with MeasDateTime=@MeasDateTime, passing reading.MeasurementDate straight through. A format such as HeightRod has no date field, so MeasurementDate probably stays at its default, Nothing. That default then overwrites the timestamp CreateNewMeasurement just stored. Value columns the format lacks are already handled by being left empty, but the date column gets no such care. I plan to send DBNull when MeasurementDate equals Nothing and to write the SQL as COALESCE(@MeasDateTime, MeasDateTime). A real date still wins, and a missing one keeps the row's own value, all in a single statement. The other option is to build the SET clause conditionally, but that makes the SQL shape depend on the reading. An edge case I should think about is a scale that really sends the default date. It is unlikely, and treating it as missing is the better outcome anyway.

The test creates a temporary database and user and sets the format to HeightRod. It feeds a capture through ANT_CAPTURE that yields a height of 1755, then calls ReadScale. It asserts that the single new row's Height is 1755 and that MeasDateTime falls within the last minute. It restores the MCDII format in a Finally block so other tests are not affected.